When a new game is started from the title screen, the army it creates only places the first army table's units into the player's divisions. It does not match the starting state that DummyData produces when a scene is launched directly. It gives no resources, does not reset units to the unlocked-but-not-employed state, leaves divisions unable to act, and adds no items. A new game should start from the same state as the dummy data. That way units left out of the first army can still join through the scenario or be employed, and the employ flow works from a real new game.

Right now CreateFirstArmy reads the difficulty-1 division table and, for each of the first ARMY_DIVISIONS player divisions, calls CreateDivisionDataTest and sets the index. That is all it does. DummyDataScriptableObject.StartCallBack does much more: it sets resources, marks units released, makes divisions standby-ready and adds items. So a real new game diverges from the state most scenes and tests assume. Units outside the army probably keep whatever release/standby defaults they load with, so the scenario join (AdvEventUser.AddSlgUnit) and employing (EmployFunction.OnCreateUnit) have nothing to act on.

I'll mirror StartCallBack here rather than calling it. That keeps the title flow independent of a ScriptableObject meant for direct scene launches. I take UserDataSet.Save once. I set the four resources to 999990–999993 and reset every player unit to release 0 and standby -1, meaning unlocked and not employed. Only after that do I build the divisions, because CreateDivisionDataTest presumably marks the placed units as employed and in formation, and resetting afterwards would undo that. Each division then gets SetStandby(1), and I call UnLockDivision(true). For items I add 10 to max but clamp at limit with Math.Min, so items already near their cap don't overflow.

The test should start at TitleScene and click NewGame. It should check that a heroine unit outside the first army starts at release 0 and standby -1 with no DIVISION. After the prologue's join it should be at release 1 and standby 0. Then employ should proceed from that state and be paid from resources.